In MoveUnitsFromMoveChoice, and in a few other actions, local variable names say the wrong thing. One variable called `unitIdToMove` actually holds the Order the player backed out with. Another, `IdWithUnitToMove`, is an entity and not an ID. Misleading names like these make the move-resolution code easy to misread. The goal is names that match what each variable holds, with behaviour left exactly as it is.

In `MoveUnitsFromMoveChoice`, the first lookup searches `choice.unitsToMove` for an entity whose `IronType()` is `IronTypes.Order`. When it finds one, the value goes into `BackedOut`. So the result is not a unit to move. It is the Order being backed out, and the name `backedOutOrderId` describes it properly. The later `IdWithUnitToMove` is the `Entity` looked up from `choice.unitsToMove.First()`, and its `OwningPlayer` and `Parent` are read from it. It is an entity, not an ID, and `firstUnitToMove` says that. I'm renaming these locals only. I'm not restructuring the branch order (backed-out order, then cancel, then move), because nothing in how it works is wrong. The rename has to cover every use of each variable, including the `BackedOut` assignment, the `OwningPlayer` cast and `unitMapNodeParent`. Nothing else refers to these locals.

I'm doing the same cleanup in the other actions. In the raven replacement, the entities become `replacedOrder` and `newOrder`. In order assignment, the list becomes `uncommandedVassals`. In the campaign action, the first non-AI player becomes `humanPlayer`. In the wildling bid resolution, the index becomes `wildlingIndex` and the last bidder becomes `lowestBidder`, although its existing comment still says the chosen player need not be the losing bidder. Behaviour must stay identical, so the main check is that everything compiles. Existing tests on move choice, cancel and back-out paths should still pass unchanged.